The theme selection form has leftover names that no longer match the code. The list-box selection handler is still named after a checked list box, the constructor parameter is misspelled, and the process-search variables have vague names. These names should be tidied up without changing behaviour, so the form is easier to read and maintain.

In the designer code, m_listBox_Themes.SelectedIndexChanged is wired to m_checkedListBox_Themes_SelectedIndexChanged. The control is a plain list box, so the name is probably left over from an earlier checked list box. In the form class, the constructor takes themeConfigrationInfo, which is a typo, and TryKillRunningInstance calls its searcher and result set myProcess and myCollection. None of this is a bug. It just misleads readers, and it keeps the designer handler name out of line with the control's name.

I am renaming the handler to m_listBox_Themes_SelectedIndexChanged. I have to change the method and the designer hookup together, or the build breaks. I am doing this by hand rather than through the designer so nothing else in InitializeComponent gets regenerated. The handler body stays the same, and so does the DoubleClick hookup. The constructor parameter and the process variables get clearer names too. Behaviour should not change, so a quick check that selecting a theme still sets m_SelectedThemeFile is enough. It is worth confirming nothing else references the old handler name.